The second batch of text-control tests, TextControlPart2Tests, carries its own private copies of two helpers: the one that builds a SputnikTemplateEditor hosted in a shown form, and the reflection helper that reads a private instance field. The same helpers already exist in TextControlTests. The copies can drift apart, so the two test classes could set up the editor differently without anyone noticing. I want both classes to share one definition of these helpers, so that editor setup and field access behave the same everywhere and later fixes only need to be made once.

Right now TextControlPart2Tests defines a private static Editor() and a private static Get(object, string). Editor() creates a 1000 by 700 Form, docks a SputnikTemplateEditor in it with DockStyle.Fill, shows the form, pumps messages with Ui.Pump() and returns the editor. Get() looks up a non-public instance field by name through reflection and returns its value. TextControlTests has helpers with the same names and signatures, but they are private there too, so the second class cannot reach them. That is probably why the copies were made.

The fix is to have a single owner. TextControlTests is the natural one, because it already holds the helpers and has a companion teardown that closes editor.FindForm(). I'll change Editor() and Get() in TextControlTests from private to internal. Then I'll delete the copies in TextControlPart2Tests and call TextControlTests.Editor() and TextControlTests.Get(...) at each use site. I'm leaving the All(Control) helper in the Part2 class alone. It is only used there, and pulling it into this cleanup would widen the change for no gain.

I could instead move the helpers into a new shared static helper class, or into the existing Ui class. That would arguably be tidier. But it means a new type, or touching a utility that other tests depend on, and it would change call sites in TextControlTests as well. Making the existing methods internal is the smallest change that removes the duplication and keeps the helpers in the same place for the first class. Internal rather than public matches their role as test-assembly plumbing.

The call sites to update are in every Part2 test that builds an editor. These are the master-detail data-source test, the RTF save test, the context-menu test, the header test, the paragraph/border test, the search test, and the page-break test. Get() is used on the editor for _uiTree and _uiSputnikTXContextMenu. Inside the border dialog's OnModal callback it is also used on the form for _uiUpCheckBox, which appears twice in one expression, and both need the qualified name. I need to check that the Part2 bodies match TextControlTests before deleting them. From what I can see, the form size, docking, Show and Pump are the same, and the reflection flags are both NonPublic | Instance, so behavior should not change.

One edge case: after this, any difference between the two copies disappears. If the shared Editor() later gains more setup, Part2 tests will pick it up as well, which is the point. Also, TextControlTests has the helper that closes the editor's form. The Part2 tests don't appear to call it, so forms may stay open as before. That is unchanged and out of scope here.

There is no new behavior to test. What should hold is that the test assembly still compiles with the qualified calls, and that every Part2 test passes exactly as it did with the local copies. That confirms the shared Editor() yields an identically prepared editor and Get() still resolves the private fields. Running both test classes together also confirms that widening visibility didn't introduce any naming clash.